The data-access layer's OperationStatus enum has renamed its database-connectivity failure from ErrorInConnectionString to CanNotAccessDB. Every business-layer component that translates DAL statuses into its own status still refers to the old member, so the BLL no longer compiles against the updated DAL. The BLL needs to build again, with callers still seeing a database-access failure exactly as before.

In this MosaedeDarkhast class, three separate switch statements map DALC.LIB.GeneralDAL.OperationStatus to LIB.GeneralBLL.ComponentStatus. Each one has a case on OperationStatus.ErrorInConnectionString that sets status to ComponentStatus.ErrorInConnectionString. The DAL member has been renamed CanNotAccessDB, so those case labels no longer resolve. The same pattern shows up in many other BLL classes: the Anbar, Setting, Pay, search and Daftar components, some mapping to their own status enum and others to the shared GeneralBLL.ComponentStatus. My plan is to change only the case label in each switch to CanNotAccessDB and keep the BLL-side value as ErrorInConnectionString.

I'm not renaming the BLL enums to match, because UI code and other consumers probably switch on the BLL values, and that would spread the change well beyond what is needed. I also don't want to add an alias back into the DAL enum. That would keep a misleading name alive and could leave two labels sharing one value.

The other case labels and the behaviour of each mapping stay as they are. I still need to search the whole solution for any remaining OperationStatus.ErrorInConnectionString references, including files I haven't opened yet. A test should confirm that each mapper returns its ErrorInConnectionString status when given CanNotAccessDB.